The tile culling class is hard to read because its static state uses two- and three-letter names. A field for the camera, the "Graphic" container, the tile transforms, the per-tile visible flag, the ready flag and the two screen points used to measure the view all carry names that say nothing about their role. One comment even has to explain what the visible-flag array means. I want these fields to have descriptive names so the culling logic can be followed without decoding it. Behaviour must stay exactly the same: same bounds, same batching, same activation calls.

Right now `TileCullingHandler` keeps everything in static fields. `Initialize` caches `Camera.main` into `_cm` and finds the "Graphic" object into `_gr`. For each child of `_gr` not skipped by the `spr_tuto` check it fills `_sp` with the transform, deactivates it, and stores its bounds in `_px1`/`_px2`/`_py1`/`_py2`. It clears `_st` and gives each tile a batch number in `_tourniquet`. It then stores two screen-space points, `_v1` and `_v2`, for the center and top-right corner just past the near plane, and sets `_ld` to true. `LateUpd` bails out unless `_ld` is set and `_cm` is non-null. It projects `_v1` and `_v2` to get a center and half-extents, widens the rectangle by margins, and walks only the tiles whose batch matches `actualTourniquet`. It flips `SetActive` when the overlap test disagrees with `_st`.

Nothing here is broken. The problem is legibility. `_v1`/`_v2` only make sense if you read how they are built. `_st` needs a comment to say it is the last shown state. `_ld` reads like "loaded" when it really gates whether `Initialize` finished. So I will rename them by role. `_v1` becomes `_screenCenter` and `_v2` becomes `_screenCorner`. `_cm` becomes `_camera`, `_gr` becomes `_graphic` and `_sp` becomes `_tiles`. `_st` becomes `_shown` and `_ld` becomes `_initialized`. The comment that explains the shown-state array has to follow the rename, or it will point at a name that no longer exists.

I am deliberately keeping this a pure rename, not a restructure. The four parallel bound arrays invite folding into one array of rects or a small struct. The parallel arrays of tiles, flags and batch numbers could also become one per-tile record. That would change allocation and the shape of the hot loop in `LateUpd`, and the change would be much harder to review as behaviour-neutral. `_px1`/`_py1`/`_px2`/`_py2` stay as they are. Their meaning is documented by the half-size comment right above their assignment, and renaming them without restructuring adds little. I am also leaving `_th`, `maxTourniquet`, `actualTourniquet` and the French comments untouched.

Scope is contained. These fields are declared with no access modifier, so they are private to the class, and no other code can reference them. The only public surface is `Initialize` and `LateUpd`, and neither signature changes. I need to rename every use inside the class. That includes the early-return check on the graphic object, the camera null check, the `ScreenToWorldPoint` calls and the loop bound over the tile array. The compiler will catch any miss. Alongside this I am tidying two similar misnomers elsewhere. One is a counter in the level-data save that counts `PLATFORM_BREAK` blocs but is called a checkpoint count. The other is a fireball constant named `constant` that is really the flip cycle length.

On edge cases, the order of operations must stay identical. `_initialized` is reset to false at the start of `Initialize`, so a missing "Graphic" object still leaves `LateUpd` inert. Tiles skipped by the `spr_tuto` check still leave null slots in `_tiles`, which the `t==null` guard in the loop handles. The batch counter still advances only for non-skipped tiles and wraps at `maxTourniquet`.

A test should pin down that behaviour did not move. A tile at x=10 with localScale 2 should get bounds 8 to 12. Non-skipped tiles should be dealt round-robin into batches so that tile k lands in batch k modulo `maxTourniquet`. A tile overlapping the widened view rectangle should be activated exactly once, and deactivated exactly once when it leaves. `LateUpd` should do nothing before `Initialize` has completed.